When a battle drop panel appears during a run, the text-only game screen prints nothing about it. The drop's text is set before the panel becomes visible, so no line ever shows what was won. Today only skill buttons get announced when they appear, as "skillN: ready". Tests and players driving the game through standard output need to see battle drops the moment they show up. The drop text should be printed without its rich-text markup tags, so the message reads plainly.

Right now Frame steps the engine and then, if BattleManager.instance exists, loops over a fixed array of three booleans. For each skill button it checks activeInHierarchy and prints "skill1: ready" and so on on a false-to-true edge. That works only for the three skill slots. The battle acquire panel, GameManager.instance.adventureManager.battleAcquire, has the same problem. Its Text is filled in while the panel is still hidden, so setting the text prints nothing visible, and it has no announcement on appearing. Adding a fourth boolean would be a hack on top of a hard-coded count that already assumes three skill buttons.

Instead I'll keep a set of the GameObjects that are currently shown and use a small helper that takes a panel and a message. It prints "name: text" when the panel becomes active and was not in the set, adds it while active, and removes it once inactive, so the panel announces again the next time it appears. This uses skillBtn.Count rather than a fixed 3. The label comes from the GameObject's name, so the skill lines change from the hand-built "skill" + index to whatever the buttons are named. I need to check those names still read as the tests expect. The guard becomes Ready, since the drop check also needs GameManager.instance. The drop text goes through a regex that strips anything in angle brackets, because it likely carries color or size tags. Start must clear the set, not reallocate a bool array.

A test should pin down a few things. The drop line shows once per appearance, with plain text and no tags. A drop that hides and then reappears is announced again. Skill buttons are still announced on each appearance.